Agenda scraping breaks when a meeting has no invitees section or no meeting-place section. In that case the row should still be produced, with those fields left empty and no relevance from invitees, and no crash.

The loop takes the invitees text and the place text from get_first_elem using "ComAgendaInviteesText" and "ComAgendaLocationText". It then strips the Hebrew label prefix with Replace and scans the invitees text with IndexOf for each name in mozmznim. When a meeting lacks one of these divs, get_first_elem probably returns null, and the Replace call on f or g throws. I want the null to pass through unchanged rather than become an empty string. That way code further on can tell "no section" apart from "section present but empty".

So f and g use null-conditional Replace, and the invitee loop checks f != null before calling IndexOf. The later code that builds the row and the place markup still needs a look to confirm it copes with a null g. A test should remove both divs from the sample agenda and check several things. Relevance should be "" and the invitee and place columns should be null. The details cell should not contain the bold place label.